Several input forms never react to their own events. The Forma 31 (activo empresarial) return has a proration button that should open a menu of choices and show the chosen box, but clicking it does nothing. Its date and field validations never fire either, and the Rar23 form has the same fault. On the ARI form, a return dated before the tax unit rose should take the unit in force on its date, not the newest one. These forms should behave as a user expects, and tests that drive them the way a user does should keep them working.

frmActivoEmpresarialInput already has its handlers: btnProrrateo_Click, btnConexiones_Click, the Validating handlers for dtpFechaDesde, dtpFechaHasta and dtpFechaHastaEnPlanilla, the Validated handler for txtCapitalInicioEjercicio, and GridCurrentCellAcceptedChanges and KeyDown handlers for the section grids. Nothing in InitializeComponent subscribes them to their controls. A click on btnProrrateo therefore opens no menu, and leaving a date picker runs no check. frmRar23Input has the same gap for its combo box validations and grid handlers. The import form wires Click and CheckedChanged but not CheckForSpecialKeys on KeyDown for its radio buttons and buttons. Other forms probably have the same gap and still need a look.

I plan to add the subscriptions to each designer's InitializeComponent, right after the controls are configured, as a block for the form's own handlers. The import form already wires btnImportar.Click in its own setup code, so the KeyDown lines go next to that. I prefer this to subscribing in a constructor or Load handler because each control's events then sit where the control is built. Also, a test that only creates and shows the form runs the designer code for certain.

The proration test has one real obstacle. Under Mono, a ContextMenu being shown blocks until someone actually clicks it, so PerformClick on btnProrrateo would hang the run. I subscribe to the menu's Popup event, copy its MenuItems into a list as it opens, and clear the menu, so nothing is left to wait on. The test then checks that three items were offered, calls PerformClick on the first, and asserts that lneCasillaDeProrrateoIAE shows text containing "Prorrateo". It uses taxpayer 33 as a legal entity, with a fiscal year from 1 January to 31 December 2004.

The ARI test needs field validation to run, because the amounts are probably picked up when each field is validated. Validation only fires when focus leaves a field. Many fields sit inside a panel on a TabPage, and focus cannot reach a control on a tab that is not selected. So I add a helper, Teclea, that selects the field's tab when its grandparent is a TabPage, makes the field the form's ActiveControl (which validates the field before it), and sets the text. Before PerformClick on btnStore, the test makes that button active so the last field, txtNumerodeCargas, is validated too.

The ARI scenario sets two tax units, 65 from 2010 and 55 from 2009. I add them newest first so the lookup cannot lean on insertion order. The law's first bracket is set to 6 %, and the ARI is dated 13 December 2009, so the unit must be 55. Income is 66,000, and 15,000 of deductions (institutes and main-home rent) leaves 51,000. At 6 % that gives 3,060. Less 30 units of 55, which is 1,650, the tax is 1,410, or 2.14 % of 66,000. The test reads the stored row for company 28 and pins MontoUnidadTributaria at 55, ImpuestoEstimadoaPagar at 1410 and Porcentaje at 2.14. If the newest unit were used, all three would differ.

Teclea only selects a tab when the TabPage is exactly two levels up. A field nested deeper, or placed directly on the page, would need a wider search, but that is enough for the fields used here. Each test uses its own taxpayer number, 33 and 28, so the stored rows don't collide with other tests.